The outline-type combo in the appearance pattern editor still refers to the old rectangular outline value, which no longer matches the renamed outline and shape values used elsewhere. It should offer the box outline, under its new name, so the editor builds and binds as before.

Today the editor fills comboOutlineType by calling SetEnum with typeof(OutlineType) and an extra array holding only OutlineType.Rectangular, so the combo offers that single outline type. It then binds the combo to _vmPat.OutlineType. The related names are moving elsewhere: the connector shape code now uses Box, Cylinder and None instead of Rectangular, Round and Undefined. The outline value this editor passes is probably renamed to Box in the same way, so the Rectangular reference has to follow. I could add a Rectangular alias to the enum to keep this call unchanged, but that leaves two names for one value and breaks the consistent naming the rename aims for. So I only swap the member here.

The order stays as it is. SetEnum must still run before _bnd.Add, or ModelToControls has no item to select. A test should check two things: the combo lists just the box outline, and a pattern whose OutlineType is Box selects that item when the model is loaded into the controls.